Reading device data goes wrong for some data types. The count is doubled, and the raw bytes are copied directly into ushorts, for the wrong members of DeviceDataType. The result is wrong value counts and mangled results. Reads should return the correct number of correctly decoded values for each data type, especially HexLong and HexShort.

Right now the read path doubles `count` when `device.DataType` is `WORD`, and the comment describes the request as bytes. After a successful read it sends the bytes of `BIT` devices through `Helper.CopyByteToUshort` and every other type through `Helper.ConvertByteToUshort`. The data type enum now uses `HexShort` and `HexLong`, so these checks hit the wrong cases. The count is a number of 16-bit words, not bytes. A HexLong value spans two words and needs the doubling; a single-word value does not. HexShort is the type whose bytes should be copied straight into ushorts.

I'm retargeting both conditions rather than restructuring into a switch, because the branching itself is right; only the enum members are off. The comments need rewording to say words, not bytes. I still need to check that the enum actually contains these members, and that other callers or the write path don't still refer to the old names. A test should pin the requested count, 10 HexLong values as 20 words, and the choice of copy helper per type.